On the difficulty select, the try counts shown for become levels and for trial (practice) levels are wrong. The labels should track the same tries as those levels: become levels show the count plus a reset when none are left, and trial levels show the count with no reset.

Today EGold and EArena sit in the auto-numbered run of this enum between PRACTICE_BECOME and LEVEL_MYSELF. Each gets its own value, and no become or practice entry carries that value. Anything keyed by these names, such as the difficulty labels' try lookup, probably finds nothing that matches the become or trial levels. The enum already handles this case with aliases: ComingLevel, ELT_BecomePass and lvt_daily equal ELTypeBecome, and Trial and LevelType_Trial equal ELTypePractice. So I take both names out of the run and alias them instead, EArena to ELTypeBecome and EGold to ELTypePractice. I comment each one with what its label shows. This keeps every caller as it is, rather than rewriting callers to use the base names.

Taking two members out of the run lowers LEVEL_MYSELF, LEVEL_NIGHTMARE, LEVEL_SCORE_BOUNS and later members by two. I still need to check whether any of those numbers are stored or matched against values from elsewhere. A test should check that EArena equals ELTypeBecome, that EGold equals ELTypePractice, and that the later members have the values the rest of the code expects.